The admin block test, like the other bUnit UI tests, clicks buttons synchronously. One click even sits inside a retrying WaitForAssertion, where a retry can click it twice. The clicks should await their async handlers so each step acts once, on settled state, and the tests stop flaking.

Right now the admin test retries a lambda that both finds the "blocked@jalrafen.test" row and clicks its first button. If the row exists but the click itself throws, WaitForAssertion can run the click again, and that can fire the block action twice. The follow-up click on button.danger uses the synchronous Click, which does not wait for the handler's async work, probably a server call, to finish before the test moves on.

I'll make the wait only check that the row exists, then do each click once with ClickAsync and await it, so the handler's task is done before the next step. The final WaitForAssertion for "Débloquer" stays, since the row's text may update after a later render. The same conversion applies to the plan and account-data tests, using WaitForElement there. The test should still pin down that the server then refuses tokens for the blocked user.